Turning on editing through our trimmed IHTMLDocument2 view, which declares only designMode, probably reaches the wrong member of the real document, so design mode does not reliably switch on. Setting and reading designMode through this view should act on the document's actual designMode property.

IHTMLDocument2 is marked ComImport and TypeIdentifier, with the right Guid, but it has no InterfaceType. The runtime then treats it as dual and binds calls by vtable slot. The view declares only designMode, so its slot in our trimmed interface probably does not match where designMode sits in the full COM interface. The call lands on whatever member is in that slot, and the DispId is never consulted. One fix is to declare every earlier member in order, or use vtable gap placeholders. That is fragile and adds a lot of noise for one property. Marking the interface InterfaceIsIDispatch is simpler: every call goes through IDispatch, and the DispId picks the member.

I also update the summary to say the DispId is what selects the member. The base IHTMLDocument still needs a look, to confirm it does not rely on vtable layout either. A test should run against a live document. It should set designMode to "On" through the view and read the same value back. A reflection check that the InterfaceType attribute is present would also guard against a regression.